In the planning tabs, the expense estimation tab (ZakladkaSzacowanieWydatkow, or similar) and the income estimation tab can ask the main window to refresh their embedded analysis grid, but the window never answers those requests. The grid next to a selected expense category, and the income grid for the period, stay empty. When a category is selected, the grid should show that category's expenses per period. A category that stands for a whole group should include the expenses of every subcategory in the group. The income tab should show income per period. This lets users base estimates on real past data.

The window's setup code wires each tab by type. The expense-estimation tab zo and the income-estimation tab zs get handlers for their period-settings buttons, which call dodajOkresRozliczeniowy. Both tabs also raise refresh events, OnOdswiezWydatkiDlaKategoriiNaOkres and OnOdswiezPrzychodyNaOkres, and each event carries an AanalizaDanych control. Nothing subscribes to either event, so the analysis control never gets a data collection and the user sees a blank grid. The fix is to subscribe both events in this same setup block, beside the existing button wiring.

For expenses, the event args carry a KategoriaWydatkow, and it can be null when nothing is selected. In that case I return early instead of feeding the grid anything. A category whose IdTakiejSamejGrupy has a value stands behind a group. That one should collect the expenses of the whole group through prezenter.PobierzWydatkiDlaKategorii, using the group id. Otherwise I fetch only that subcategory's expenses with PobierzWydatkiDlaPodkategorii and IdKategoriaWydatkow. I wrap the result in a KolekcjeDoAnalizy built around this window, so only the filtered expenses reach the analyzer, and I add the Analiza using for it. Then I switch the control to WidokTylkoTabelaBezKontrolek and pass Analizator.WydatkiDlaPodKategoriiNaOkres with TypAnalizy.Wydatek. A general analysis screen with its own filters would be too heavy for a side panel, and the table-only view suits it better.

For income, no filtering is needed. The window itself already serves as the collection source, so I pass this for both arguments and use Analizator.PrzychodyNaOkres with TypAnalizy.Przychod. Both calls use RodzajDanychDoAnalizy.Wszystkie.

A test should check three cases: a group-level category shows the expenses of all its subcategories, a plain subcategory shows only its own, and a null category leaves the grid alone without throwing. For income, a test should confirm that the grid fills with period totals.